Several list views in the main window are created with no columns and no display path. They either stay blank or show type names instead of the data. This includes the file list, the nozzle list, and the group, line, element, equipment and line-designation lists. The file list's column-width adjustment looks columns up by header text, and the equipment handlers toggle nozzle columns by position. With no columns those lookups find nothing, so showing or hiding columns does nothing. Each list should display its data in readable columns or entries, and the existing show/hide behaviour should work.

Right now the element-creation step builds lstFILE, lstGRP, lstSEGM, lstEL, lstLINE, lstEquipment, lstNozzle and lstLDT as bare ListView instances. Nothing sets a View or a DisplayMemberPath on them. Once items are bound, WPF falls back to ToString on each item, which means type names or nothing useful. AdjustColumnWidthforlistFILE picks file columns by their header text. The equipment handlers reach for nozzle columns 2, 6 and 7 by index, which should be vessel length, shell OD and shell thickness. On an empty GridView, or with no GridView at all, those lookups either do nothing or would fail. So the column structure has to exist, with exact headers and in a fixed order.

Writing out each GridViewColumn with its binding by hand would be long and easy to get out of order. That is risky when other code relies on positions. Instead I'll add a small static helper that takes (header, path) pairs in sequence and builds the GridView. The tuple order then becomes the column index. For the nozzle list, "L" has to sit at index 2 and "Shell OD" and "Shell THK" at 6 and 7, and the helper makes that easy to see. The file list headers ("Order", "File Name", "ISO Name", "Modified Date") must match whatever strings AdjustColumnWidthforlistFILE compares against, and I still need to check those. The other lists only show one property, so DisplayMemberPath is enough there. lstSEGM probably gets its view elsewhere, or it still needs a look.

All of this has to happen in CreateElements, before ConnectEvents and BuildLayout run, which follows the order the existing comment already demands. The property names (NOZ_EQ_OD, FILE_MODIFIED and so on) must match the bound item types, and I should confirm them against those classes. A test should check three things: the nozzle columns at indices 2, 6 and 7 carry the expected headers, the file list contains the headers the width adjuster searches for, and each simple list's DisplayMemberPath is set.